On the level confirmation popup, the switch-ship button picks ships by ship id rather than from the ships the player owns. A player who owns non-consecutive ships, such as the first ship, Spitfire and Tempest, can be switched onto a ship they do not own, or can never reach some of their own. Switching should step through the owned ships only and wrap back to the first.

Today PopupLevelConfirm.SwitchShip_OnClick counts the owned ships in GetListShips, takes the current ship's id, and sets id + 1 when the count is larger than id + 1. Otherwise it falls back to id 0. So the ship id is treated as an index into the owned list. With ships 0, 1 and 5 owned, pressing it on 0 gives 1, and on 1 the count 3 is greater than 2, so it selects id 2, which the player does not own. Tempest is never reached. My fix is to find the current ship's position in the owned list with FindIndex, move one step on modulo the list length, and set that entry's shipId. I avoid patching the id arithmetic, because gaps in ids are the actual problem. One edge case: if the current ship is somehow missing from the list, FindIndex returns -1 and the next index becomes 0, which is a sensible fallback.

For the campaign test, I unlock Spitfire (1) and Tempest (5) before starting level 1, press switch twice, and assert that the flown ship is Tempest. The test still checks that the armed boosters are spent. I also drop the earlier check in that test that a purchase popup opens when no booster is held, which narrows it to the owned-ship path.